In the Black Crusade character sheet, numbers typed into a henchman's (laquais) characteristic boxes are not taken into account. The remaining-points label does not change, and the values are gone after saving and reopening the sheet. Typed values should become the henchman's totals and update the remaining points, shown in red when over budget. They should also persist through save and reload.

Right now the laquais characteristic text boxes (TextBox_cc_laquais through TextBox_soc_laquais) only display what Reaffiche_laquais writes into them. Nothing pushes an edit back into the laquais_blackcrusade object, so the label and the saved file keep the old totals. I want one TextChanged handler for all nine boxes. The box names share the pattern TextBox_<carac>_laquais, so splitting the name gives the suffix for the matching total_ property. CallByName can then read and set it, which avoids nine copy-pasted handlers. After setting the value I call Reaffiche_laquais so the remaining-points label recomputes. Reaffiche_laquais writes the totals back into the same boxes, which fires the handler again. To stop that loop I exit early when the typed value already equals the stored total. I also ignore non-numeric text, such as an empty box mid-edit, and the case where no laquais is selected.

The test should select the first laquais and type cc 25 and ct 30. The label should drop by 24 and 29 and stay black, which probably means those characteristics start at 1. Typing f 60 should then turn the label red. After saving and reopening, the totals should be 25, 30, 60, and e still 1.